The float button settings dialog has two problems. When a project's screen is larger than the position controls allow, a button placed past that range makes the dialog throw as it opens, because the first button's position cannot be shown. Also, Cancel does not undo edits: changes made in the dialog still end up in the project even though the user backed out. The position fields should cover the whole project screen. Cancel should put the buttons back to their state at the last Apply, or as loaded if Apply was never pressed.

On load, the dialog wraps each entry of TempVar.Pdata.System.FBtnList in an FBCItem and stores a deep copy of each button's data in FBCBefore. It then selects the first item and assigns its X and Y to numericUpDownX and numericUpDownY. A comment there says positions outside -999..999 make that assignment throw, so a project with a wide or tall screen can place a button where the dialog cannot open. My fix raises each control's Maximum to at least the screen width or height from TempVar.Pdata.Screen_hash, using Math.Max so a larger designer maximum is kept. I only touch Maximum; Minimum stays as it is.

For Cancel, the handler only closes. The items probably hold the same FloatButtonData objects that sit in FBtnList, so edits made in the dialog already change the project, and closing does not undo them. FBCBefore holds deep copies taken at load, so it is the natural source for a revert. I make Cancel clear FBtnList and refill it from FBCBefore, guarded against a null list. That alone is not enough: after Apply, Cancel would wipe out the applied changes. So Apply also clears FBCBefore and stores a fresh deep copy of each item's data. The copies must be deep so that edits after Apply do not leak into the snapshot.

Tests should cover four cases. A project whose button X is past 999 on a wider screen should let the dialog open with that value shown. Editing a button and cancelling should leave FBtnList equal to the loaded values. Apply, then edit, then Cancel should leave the applied values. Cancel with a null FBtnList should not throw.